The laser behaviour and the boss laser each keep a `lastHit` field. It is set in startup and overwritten on every raycast hit, but it never needs to outlive a single update. Tidy both classes so the hit point is plain per-frame data. Laser behaviour must not change.

Right now this laser class stores `lastHit` as a private Vector2 field. It gets seeded with `transform.position` in initialisation, and inside the update it is reassigned to `raycast.point` whenever `raycast.collider` is non-null. Every use of it that I can find sits in that same hit branch, right after the assignment. So the stored value is never read across frames, and the startup seed is probably never read at all. Keeping it as state suggests a "remember the last hit when nothing is hit" behaviour that the code doesn't actually have. I still need to search the rest of the class for any other reader before I drop the field.

I'll make it a local declared at the point of assignment and delete both the field and the seed line. The boss laser class has the identical pattern, with `hit.point` and the same Start seeding, so it gets the same edit. Nothing changes in behaviour. When the raycast misses, neither version ever used the old value. A check should confirm that beam length and particle placement still match the hit distance, and that a miss behaves exactly as before.